The AppLink helper that reads a named value out of a deep link's query string carries a misspelled public name, "Depp" where "Deep" is meant. Every caller has to repeat the typo, which looks sloppy and makes the method harder to find when someone searches for deep link handling. Please give it the correctly spelled name and bring every caller into line with it, so the project builds and behaves exactly as before.

At present AppLink exposes GetDeppLinkArgument(pParameters, pArgs). It rebuilds the deep link from the name and the raw parameter string so that Uri can pull out the query, then returns the value for the requested argument. AppLink also calls it itself, inside the loop over its own arguments, whenever the link is not a universal link, alongside GetUniversalLinkArgument. In this module the vehicles search handler calls it three times, for the model, energy and minimum year parameters, and the Lorbevik handler calls it once for the reference. I'm renaming the method to GetDeepLinkArgument and leaving its signature and body as they are. I considered keeping the old name as a forwarding alias, perhaps marked obsolete. It doesn't seem worth it: the method lives in the project's own core.Utils namespace, and a clean rename lets the compiler show every call site.

Beyond this module and AppLink's own argument loop, I still need to search the whole solution for other callers of the misspelled name, including reflection or string-based lookups that the compiler would not catch. Behaviour should not change at all. Both handlers still redirect to home and fire their events with the same values, and an empty value still counts as missing in the validation loop. A successful build is the main check. Beyond that, a small test that feeds known deep link parameters through both handlers and checks the arguments of the fired events would confirm nothing shifted.